When a skill slot is filled and then emptied within about a second, its button ends up showing the wrong icon. The delayed icon update for the filled slot runs after the slot is already empty and overwrites the "None" icon with a "Skill_SK_Invalid" sprite name. An emptied slot should keep showing the empty icon regardless of timing, for all three skill buttons.

For each of the three skill slots, when the slot holds a skill, UISkill queues a lambda through Timer.AddDelayFunc with a one-second delay. The lambda sets the button sprite's spriteName and the button's normalSprite to "Skill_" plus the slot value. When the slot is empty, the icon is set to "None" straight away. The lambda reads GlobalVars.m_Player.m_SkillSlot[i] when it runs, not when it is queued. So if the slot is cleared to SkillType.SK_Invalid inside that second, the immediate "None" is applied first. Then the pending callback fires and writes "Skill_SK_Invalid", which is a sprite name that probably does not exist.

My fix is an early return at the top of each delayed lambda when the slot is now SK_Invalid. That leaves the already-correct "None" icon alone. I am keeping the read-at-run-time behaviour rather than capturing the value at queue time. Capturing would bring back a stale skill icon after the slot is emptied, and it would also ignore a swap to a different skill within the delay.

I am not cancelling the pending timers, because I am not sure Timer supports cancellation and I would need to check. Quickly refilling a slot still queues a second callback. That is harmless, since both callbacks write the current value.

A test should fill a slot, empty it before one second passes, then advance time and check that the sprite is still "None". It should do this for all three slots. It should also check that a slot that stays filled gets its skill icon after the delay.